When the dungeon object is set up, the default footstep sound is loaded from a hard-coded file name, "FootStep/00.ogg". Other places in the addon also hard-code defaults such as camera rotation and minimap chip sizes. The default footstep file should be defined once and shared, so changing it later touches only one place.

Today, while building the dungeon object, the setup code assigns Script.AudioClipFootStep by calling AssetDatabaseWrapper.LoadAssetAtPath<AudioClip> on TDDManagerCommon.ResourcesDirectory plus the literal "FootStep/00.ogg". The "00" is a magic value buried in the setup code. Nearby dungeon code is moving its literal camera angles and minimap chip sizes into TDDManagerCommon for the same reason. TDDManagerCommon already holds ResourcesDirectory, so it is the natural home for the default footstep file name as well.

I plan to keep the "FootStep/" folder and the ".ogg" extension in the concatenation and move only the base name into a shared constant. That keeps this step small and the resulting path exactly as it is today, as long as the constant's value is "00". Other code that builds footstep paths or lists the sound files probably still needs a look, so it can use the same constant. A test should confirm that after setup, AudioClipFootStep is non-null and is the asset at ResourcesDirectory + "FootStep/00.ogg".